When a queued UI prefab cannot be found, the player logs an error and stops. The business menu stays open, the player stays marked as playing, and every later queued entry is stuck. A missing prefab should be skipped cleanly so the menu closes and the queue keeps going.

In the play callback, the branch for a missing prefab only logs "[UIPlayer._playCallback]Can't find UIprefab" and returns. Nothing resets `_isPlaying`, and `BusinessMenu` is not closed. The queued entries in `_prefabNameList` and its parallel lists (`_nextMapIDList`, `_mainText1List`, `_mainText2List`, `_subTextList`, `_onFinishList`) are never consumed. Later `Play` calls probably see `_isPlaying` still true and get queued behind a play that will never finish.

I am making the failure branch do the same cleanup that normally happens when a play ends. It closes `BusinessMenu` and clears `_isPlaying`. If the queue is not empty, it takes index 0 from all six lists, removes that index from each, and calls `Play` with the values. The lists have to stay in step, so I remove from every one of them. I reset `_isPlaying` before calling `Play`; otherwise the next entry would probably just be queued again. The failed entry's `onFinish` is not called. I should check whether callers depend on it. A test should queue a missing prefab followed by a valid one and confirm that the valid one plays and the menu closes in between.